Every call to ClampGate and ClampGateStart in GroundGateScript must pass the smooth flag, though most callers only ever want the unsmoothed clamp. The same goes for several other helpers, such as enemy missile Init, VirtualCollisionScript.Init, SetCameraJumper, insert_smoke and insert_light. These should be callable with only the arguments that matter. Callers that do pass every argument must keep their current behaviour.

Right now ClampGate and ClampGateStart both take pos by ref, then distance, then a required bool smooth. ClampGate is for air and ground enemies and ClampGateStart is for ground-only enemies. Because smooth is trailing and required, every caller has to pass it even when it wants the plain case. That is noisy, and it is probably a leftover from call sites that used to omit it. I'll give smooth a default of false. That is the least surprising value, and it needs no overloads or a second entry point. I'm treating the related helpers the same way: missile Init, VirtualCollisionScript.Init, SetCameraJumper, insert_smoke and insert_light get defaults on their trailing parameters only.

Bodies and signatures otherwise stay the same, so explicit callers compile and behave exactly as before. One point to check: a default of false must match what most call sites pass today, or dropping the argument later would change behaviour. Although pos is by ref, omitting smooth at the end is still legal. A test should show that a call without smooth behaves exactly like a call with smooth explicitly false, for both clamp methods.